This grid-helper class has to build with the more limited Visual Basic compiler used for the Mono build, and probably that compiler cannot cope with the newer constructs it uses. Those constructs are LINQ over the selected rows, inline and multi-line lambdas, the null-conditional operator, and long short-circuit conditions. The helpers should be written in plain VB that compiler accepts. They must behave exactly as they do now: deleting rows with the Delete key, saving a new row once the application is idle, and dropping blank rows before a save. Otherwise editing basins and aquifers breaks under Mono.

The class holds three helpers that need rewriting. BorraFilas gathers the selected non-new rows with Cast/Where/ToList and reselects them with List.ForEach and a lambda. GuardaFilaNueva builds a multi-line lambda that captures itself so it can unhook itself from Application.Idle. It also uses ?. on CurrentRow. SueltaFilaNueva has an AndAlso/OrElse condition and a ?. call. Each of these is probably something the restricted compiler rejects or mishandles, so each needs an equivalent in basic statements. The behaviour must not change.

In BorraFilas, a For Each over grid.SelectedRows that skips IsNewRow rows gives the same list in the same order. A second loop replaces ForEach for setting Selected. Each For Each declares its own fila, so having several loops in one method is fine.

GuardaFilaNueva is the hard part, because without lambdas there is nothing to capture grid and guarda. The natural replacement is a small private nested class holding both as fields, with an Intenta method that matches the EventHandler signature. I hook it with AddressOf espera.Intenta and unhook it inside Intenta with AddressOf Intenta. That works because delegate equality compares the target and the method, so a new delegate to the same instance method removes the original. The nested class can still reach the shared field filaNuevaEnCurso. I have to keep the exit conditions exact. The old check was Not (grid.IsDisposed OrElse grid.FindForm().CanFocus). That means the method waits only when the grid is alive and its form cannot take focus, and a disposed grid falls through to the unhook and then exits. Checking IsDisposed first and only then calling FindForm gives the same result. FindForm returning Nothing was not guarded before and still is not. The final test also has to match the original. Guarda runs when there is no current row, when its bound item is not a DataRowView, or when the row is not Detached. Splitting this into If/ElseIf keeps that.

In SueltaFilaNueva I read the in-progress flag into a Boolean and combine it with the NULL-row check using Or. The only difference is that tabla.Select now runs even when the flag is already set. That costs an extra query and has no side effect, so I accept it rather than nest the block. The ?. on SetValue becomes an explicit IsNot Nothing check. Implicit conversion of GetValue's Object result to Boolean relies on the project's current Option Strict setting. That setting is unchanged.

The same pattern appears elsewhere. The UserDeletedRow handlers, Atributtes' SelectionChanged, Form1's CellBeginEdit and the archive-count check all use OrElse chains or similar, so they should be split the same way. Each rewrite must keep its guard order so nothing is dereferenced when it is Nothing.

The tests should drive deletion through the real path. A helper that selects a row and invokes OnKeyDown with Keys.Delete on the grid goes through BorraFilas and the user-deletion events. The old helper called the handlers by reflection, which skipped BorraFilas. The tests should check that adding, renaming and deleting basins leaves the expected names and codes in TAuxEscElem and APO_CUENCAS. They should also check, where practical, that a pending new row is saved once the application goes idle and that the idle handler then unhooks itself.